After signing in, the home page now opens popups such as notifications and the player's own tournaments. The profile and statistics tests go straight from sign-in to tapping the player's name, so they can land on a popup instead of the lobby. Sign-in in these tests should end with the home lobby showing, and should fail clearly if it never appears.

Today each test calls host.SignIn and then at once sends "tap lblUsername" or opens the feedback tab. It never checks which screen the sign-in left it on. If a notifications or own-tournaments popup is on top, the tap goes to the popup, and the test breaks later with a confusing assertion. I want one shared helper that signs in, then sends "tap ImgClosePopup" while the reply lacks "screen: HomeLobby", and finally asserts that the lobby is showing. I cap the loop at three taps so a popup that keeps reopening cannot hang the run. The final Assert.Contains turns that case into a clear failure at sign-in.

I considered changing HostSession.SignIn itself. But some tests may want to check the popups, so I keep the session primitive as it is and make the helper internal static on ProfileTests. The statistics tests in the other file call ProfileTests.SignIn too. OpenSettings, the profile-page test and the feedback test use it as well. Whether any other tests sign in and then tap the lobby still needs a look. A test should pin down that, after the helper returns, the lobby is showing and lblUsername opens ProfilePage.